The village menu code declares a constant for the number of menu buttons, yet the button array, the per-button text-width table and every loop over the buttons still hard-code the literal 4. If someone adds or removes a menu entry, they must hunt down each copy of that number, and missing one means an out-of-range access or a button that is never updated. Separately, inside Controller a local variable shares its name with the eMenu enum type, which makes the switch hard to read. Behaviour should stay exactly as it is now.

VillageMain declares BTN_MAX = 4 but never uses it. The literal 4 appears instead in the size of the textWidth array and the m_MenuButton array, and as the bound of the loop that creates the buttons and sets their text. It is also the bound in the Update-style code that applies m_MenuAlpha, in the two defocus loops that set the buttons gray or white, in the touch-check loop in Controller, and in ButtonReset. These numbers are all the same count in different places. If anyone changes one without the others, a loop either overruns the array or skips a button.

My plan is to replace every one of those literals with BTN_MAX, including the textWidth declaration. BTN_MAX is a const, so it is valid as an array-size expression in the initializer, and the compiler will then check that the four initial values match the declared size. I could loop over m_MenuButton.Length instead, and in the loops that would work just as well. But textWidth has to agree with the button count too, and using one named constant everywhere keeps the two arrays tied together. So I will use BTN_MAX consistently and not mix styles.

In Controller, the local is currently declared as "eMenu eMenu = eMenu.none". C# allows this, but afterwards "switch (eMenu)" and "(eMenu)i" make it hard to tell the type from the variable at a glance. I will rename the local to push, which says what it holds: the button that was released this frame. The cast (eMenu)i still maps the button index onto the enum, so the enum ordering must still match the button order. That is an existing assumption and I am not changing it. The eMenu.none default and the break after a release behave the same as before.

Nothing outside this class should need to change, because BTN_MAX is private and its value is unchanged. Runtime behaviour must not change, so a check only needs to confirm that four buttons are still created with widths 80, 64, 72 and 48. It should also confirm that the alpha and defocus colouring reach all four buttons, that releasing each button still fires the matching menu case, and that ButtonReset releases every button. It would also help to check that changing BTN_MAX without updating the textWidth initializer now fails to compile, which is the safeguard this change is meant to add.